The Sep, Mixer and Fsplit block forms reference the global and local script flags by a node name with an underscore, "CC_Nodes", in their logical tests. Other paths, such as the add-options one, use "CC Nodes" with a space. As a result, the script-related rows probably never react when a user sets a global or local script. These tests should read the real node so that rows respond to the script selection.

In the Sep form, the two CxvLogicalTest entries use the DataPath values "@main.CC_Nodes.GLOBSC.@y" and "@main.CC_Nodes.LOCASC.@y". Elsewhere the node name is written "CC Nodes" with a space. The new tests use it that way in "@main.CC Nodes.l2cp2" and also set "CC Nodes.LOCASC.1". The underscore form probably matches nothing in the tree, so the tests behind these conditions presumably always see the flag as unset. The fix is to spell the node "CC Nodes" in both paths. I keep the rest of the path unchanged, including the ".@y" suffix and the GLOBSC and LOCASC names. The Mixer and Fsplit forms contain the same two paths, so they need the same correction.

While editing, I also drop the CxsViewModel.CompositeEvents using in the Mixer and Fsplit forms. Tests should run the Mixer, Fsplit and Sep sheets against a block that has the flag set under "CC Nodes.LOCASC". One test should check that the Edit Script command opens the script for the selected row.